Several settings in the options window do not behave correctly. On load, the MIDI enable state is applied before the saved port and interface are restored, so MIDI may start with the wrong device. Custom pad button assignments are saved against the wrong table index, so they are compared and written incorrectly and do not round-trip. The pad assignment lists in the dialog appear empty, which makes pad mapping impossible. Finally, a CPU clock entered through the dialog is clamped but not remembered. All four should work as users expect.

In the load path for the midi element, useMidi.IsChecked is set from the "use" attribute before midiPort.SelectedIndex and midiInt.SelectedIndex are restored. Setting IsChecked probably fires a handler that opens or configures MIDI from the current port and interface selection, so at that moment it sees the defaults rather than the saved values. I will move the IsChecked assignment after the port and interface lines and before sMidiLevel, so anything reacting to the check reads the restored values. Whether the volume also needs to come first is worth a look in the handler, but the problem reported is port and interface.

In the save routine, the loop over the 32 pad buttons calls sl9821_getKeyAssign(i | 256, j) and sl9821_getDefaultKeyAssign(i | 256, j). Here j is not set by this loop. It probably keeps whatever value an earlier loop left behind, so the pad entries are read from an arbitrary slot. The comment says pad buttons share the key table as code|256. They have a single slot, so the index should be a constant 0 in both calls. A test should set a pad button to a non-default emu key, save, and check that an assign element with that button and emu value appears. A button left at its default must produce no element.

The pad lists lbPadButton and lbPadEvent never get items during initialisation. I will fill lbPadButton with 32 entries labelled "Button 1" to "Button 32", each tagged with its zero-based index to match the i | 256 scheme. I will fill lbPadEvent by copying every item in lbEmuKey. A WPF element can have only one parent, so I will create new ListBoxItems with the same Content and Tag rather than reuse the existing ones. The fill must run where the drive combo boxes are populated, which is before settings are loaded, so selection logic finds items.

setCpuClock clamps its parameter to minCpuClock–maxCpuClock, but only into the local variable, so the clock field keeps its stale value. I will assign the clamped result to both this.clock and the local, leaving the cpuClock.Tag comparison and the text update logic as they are. A test should call setCpuClock with values below, inside and above the range and check that the field holds the clamped value each time.